When the integration service fetches a preprocessed job, the parameters it gets back lack the step or definition parameter each value belongs to. A step whose where clause uses a named parameter, such as @ItemNo, therefore cannot bind the job's value, so the query does not narrow to the rows that value selects. The job's parameters should arrive with that link filled in.

The controller builds the job query with a chain of Include calls. For the job's own parameters it includes only "IntegrationJobParameters", which loads the parameter rows but not their JobDefinitionStepParameter or JobDefinitionParameter navigations. The query is no-tracking, and the job is handed out over REST. So those navigations probably come back null, and the ODBC processor on the service side cannot tell which step parameter a value feeds. A step's where clause like "itemno = @ItemNo" then gets no usable value.

I'll replace that path with two deeper ones: "IntegrationJobParameters.JobDefinitionStepParameter" and "IntegrationJobParameters.JobDefinitionParameter". An Include with a dotted path also loads the collection itself, so nothing is lost. I want both because a value can point at either kind of parameter. The other paths in the list stay as they are.

A test should queue a job with a step parameter over a real ODBC source holding two rows, one matching the value and one not. It runs the job through GetPreProcessedIntegrationJob with the SqlQuery preprocessor, then checks that only the matching product is imported.